With the eraser, the area under the pointer is not cleared where it sits. Ink is erased one step behind the cursor, and pressing without moving erases nothing. Erasing should clear the square under the pointer at the press and at every move.

Right now the press handler, GestureEraser, only positions and re-adds m_eraserShape on the canvas and erases nothing. The move handler builds its erase rectangle from m_startPoint, which is the previous point, and only then sets m_startPoint to the new point. Each move therefore clears the spot the pointer just left. The press point only gets erased on the first move, and the final position of a drag stays inked. The existing comment even describes this lag.

The fix has two parts. The move handler should build the rectangle from the current point, still offset by Stackpanel.ActualWidth and centred on eraserSize, and keep advancing m_startPoint afterwards. The press handler should also erase a square of the same size at the press point, so a click with no drag takes effect. I'll update the comment to match. A test should check that a press alone removes the stroke under it, and that after a drag the stroke at the final pointer position is gone.